Several query paths each build the key-word and multi-condition search filter for paged requests themselves: the query service's user listing, the shared base filter for CRUD services, and the package query. The copies are nearly identical but have already started to differ in form, and any fix to how a paged request is turned into a filter has to be made in every copy. I want one shared way to turn a paged request into a filter. It must keep today's results, including the package query's special matching of scene categories by category path.

Today QueryUsers starts from UserRepository.GetAll() and builds a list of LambdaObject by hand. It adds an entry for the request's KeyWords when that is non-empty, then one for each SearchList item whose KeyWords is non-empty, casting FieldType and ExpType to the Lambda enums along the way. It passes the list to LambdaHelper.GetExp<User> and applies the result only when it is not null. The base ApplyFilter does the same over ICalrivexPagedRequest with a foreach. The package query does it too, except that a "sceneCategory" search becomes a CategoryPath.Contains clause instead of a lambda condition. Three copies of one rule is the real problem: a change to how conditions are built has to be made three times.

I'll put the rule in a single static helper that takes an ICalrivexPagedRequest and returns the expression, or null when there is nothing to filter. I'm not pushing QueryUsers through the base ApplyFilter, because this query service probably isn't one of those CRUD services, and a static function can be called from any query. The package case needs to keep some searches for itself, so the helper takes an optional predicate naming the searches it should skip. The package query then applies its category clauses first and hands everything else to the helper. Returning an expression instead of an IQueryable keeps the "null means no filter" check at each call site, as it is now.

In this file the filtering body collapses to one call, and the Lambda and Linq.Expressions usings go away. I'm also dropping the User repository parameter from the constructor, along with its assignment. QueryUsers still reads UserRepository, so I need to confirm that property is still supplied from somewhere else, probably a base class or another injection path. Any place that builds this service by hand and passes that argument also needs a look. The helper also assumes IwbPagedRequestDto implements ICalrivexPagedRequest, which I should check.

The edge cases to keep are these: a null SearchList, empty KeyWords on the request or on any item (skipped), and no conditions at all, which must leave the query untouched. Tests should pin down that an empty request returns every user and the full count. They should also show that a key word and several search items are combined so that all of them must hold, and that items with blank KeyWords are ignored. For packages, a sceneCategory search should still match by category path and never reach the lambda builder.